Importing items from a CSV file has no guard against bad values. If one cell cannot be converted to its property's type, such as text in a numeric column, the import fails partway. By then the earlier rows have already been sent, so the data is left half-imported and the user gets no useful message. The import should check every row first. On a bad value it should import nothing and tell the user which row, which column and what value failed.

Today the import handler reads the file and picks `;` or `,` as the separator from the header line. It maps each header name to a property through reflection. Then, for each data row, it creates the item, sets the properties through `Converti`, and calls `send.Invoke` right away while counting up `importate`. Conversion and sending are mixed together. When `Converti` or `SetValue` throws on row five, rows two to four have already gone out and the exception escapes the async handler. I want two phases. First, build every item into a `List<Item>`. Only when all rows have converted, send them and show the count from the list. The alternative is to skip bad cells or bad rows and keep going. That would quietly store wrong data, so failing the whole import is better.

I'll catch only the conversion failures I expect: `FormatException`, `InvalidCastException`, `OverflowException` and `ArgumentException`. Anything else is a real bug and should still surface. The message gives the row number, which is `items.Count + 2` because of the header and 1-based counting. It also gives the property name and the trimmed value. Then I return without calling `PopAsync`, so the user can fix the file and click Importa again on the same page. Blank lines are already filtered out, so the row number counts only non-empty lines. The test should load a file whose `SaldoIniziale` is "abc" and assert the exact text "Riga 2: valore non valido per SaldoIniziale (abc)". It should then rewrite the file with valid data, import again from the same page, and check that both rows reach the server.